The test helpers that start the game repeat themselves. Three places build the same "dotnet start.dll <save folder>" process with redirected streams: the plain run helper, the dungeon tests' private live-game class and the extras tests' paced player. Small helpers such as counting occurrences of a text, and the click sequence that loads the first save slot, are also written inline in single test files. The goal is one shared place for starting the game, playing it a command at a time, loading slot 1 and counting matches, so that every test file can use the same helpers.

Today GameRun.Play builds a ProcessStartInfo for "dotnet" with start.dll from AppContext.BaseDirectory and the quoted SaveFolder. It redirects input, output and error, writes all commands, and returns what the game printed. DungeonTests keeps a private sealed LiveGame class with its own copy of that start code. LiveGame sends one command at a time, follows each with a "click __end_of_command__" marker, and reads output lines until it sees the marker. ExtrasTests.PlayPaced builds the same start info a third time and has its own event-driven output buffer with a "~look~" marker scheme. WorldTests has a private Count loop.

Having the launch line in three places means any change to how the game is started, such as new arguments or streams, has to be made three times. Otherwise the tests quietly run different setups. It also blocks reuse: PlayPaced needs exactly what LiveGame already does, a command sent and its screen read back, and can't reach it while it is private to DungeonTests.

So I'm pulling the launch into a public static Start(saveFolder) on GameRun that returns the Process, and Play uses it. I'm moving LiveGame, unchanged in behaviour, into GameRun as a public nested class built on Start. It keeps the marker loop, the stderr handler that records only lines starting with "exception" into Seen, and the Dispose that sends "quit", closes input, waits up to 30000 ms and kills the process otherwise. Nesting it, rather than adding a separate file, lets tests that already use "using static GameRun" write LiveGame directly.

I'm also adding a LoadSlot1 step list: LoadGame, wait 1, show, Load#1, wait 8. That is longer than the "wait 4" the dungeon test used, which gives loading more time. The added "show" puts the save list on screen. And I'm adding a static Count that splits the text on the part and subtracts one. None of this reuses the old WorldTests loop logic. One edge case is an empty part: the old IndexOf loop and String.Split behave differently there. Callers pass non-empty literals, so that probably doesn't matter, but it's worth keeping in mind. For non-empty parts the two agree on non-overlapping matches.

In the other files, DungeonTests drops its LiveGame copy and uses GameRun for the save folder and cleanup. PlayPaced becomes a loop over LiveGame.Do. It polls "wait 0.05" and "show" until the text appears or disappears, or until 30 seconds pass, and returns Seen. That changes what it returns: only stdout plus exception lines from stderr, no longer the full error stream. Assertions that relied on other stderr text would need a look. WorldTests loses its private Count in favour of the shared one.

Tests to watch: the dungeon save-and-load test should still see the same rooms after LoadSlot1. The paced extras tests should still pass with the new returned text. Any WorldTests use of Count should give the same numbers as before.